The PatchFormData handler is harder to read than it needs to be. A variable named appFormData actually holds a repository, not form data, and the update result goes through a temporary local before being returned. I'd like it tidied so readers aren't misled. Behaviour must not change.

Right now Handle gets an IRepository<AppFormData> from unitOfWork and stores it in a local called appFormData. Below that, a local called patchedData holds the actual AppFormData loaded through sender.Send(new GetAppFormData ...). The handler then writes each field from request.FormData.ToLiteKeyValuePair() into patchedData.Data, overwriting existing keys. After that it calls Update on the repository, puts the bool in updateResult and returns it, with trailing whitespace on that line. Since the repository and the entity have nearly the same name, it's easy to misread which one Update is being called on.

I'll rename the local to appFormDataRepository and return the result of Update directly. That drops the temporary and the stray whitespace. I'm keeping this as a local rename and not touching anything shared. The fetch, the field merge loop and the single Update call all stay the same, so the returned bool is unchanged. Existing handler tests should still pass without edits: one where a new key is added and an existing key is replaced, then Update is called once and its result is returned.